The controller code that talks to the manager over a WebSocket has local variable names that mislead the reader. In GetWebHostLocation, a variable called hostName holds the resolved IPv4 address and sits right beside the HostName property, so the emptiness check and the URL look as if they use the same value twice. In the request path, the outgoing payload is called getBytes and the buffer that collects the reply is called buildBytes. The names should say what each value holds, and no behaviour should change, so that later work on this code is less error-prone.

GetWebHostLocation calls GetIPAddressV4(HostName) and stores the result in a local named hostName. It then checks that this local and the HostName property are both non-empty, and that Port is above zero, before building "WSS://…:Port" or "WS://…:Port". The logic is correct. The problem is that two identifiers differing only in case hold different things: one is a host name and the other is an address. A reader can easily take the condition as redundant, or think the URL uses the name rather than the resolved IPv4 address. I'm renaming the local to hostAddress. The check, the protocol choice driven by RunSecurely, and the format string all stay the same.

In the send and receive block, getBytes is an ArraySegment wrapping the UTF-8 encoding of the serialized request, and it goes straight into SendAsync. "get" suggests the bytes came in, when they are going out, so it becomes sendBytes. The MemoryStream that collects each ReceiveAsync chunk until EndOfMessage, and is decoded once after the loop, becomes replyBytes. That pairs it with sendBytes and makes clear it holds the manager's answer. I'm leaving the separate `response` segment alone. It is the per-chunk receive buffer, and renaming it as well would blur the difference between the buffer and the stream that accumulates the chunks. The existing comments about decoding once and the flat string dictionary stay as they are.

There is a more ambitious option: pull the connection logic into a helper, or change how the reply is deserialized. I'm keeping this to a rename because the behaviour, including the generic catch when nested JSON makes deserialization throw, is out of scope and should stay exactly as it is. Every use of each renamed local has to change with it. That means the write inside the loop and the ToArray call for replyBytes, and the SendAsync argument for sendBytes, or the code will not compile. Alongside this, the same kind of cleanup is happening in the utilities (tmp becomes parsedJson, and an unused local goes) and in using-directives in sibling controllers.

Since nothing functional moves, existing tests of the host-location string and of the round trip should pass unchanged. A useful check is that an empty HostName or a non-positive Port still yields an empty location. Another is that a multi-chunk reply containing multibyte UTF-8 still decodes correctly.